The Romeo and Juliet sliding-block puzzle throws an error whenever the Romeo block is moved into the bottom row, because the solved check looks at the slot below it and finds none. Romeo in the bottom row should simply count as unsolved, with no error. Also, neither the Romeo and Juliet mode nor the Quinties mode has any tests. The existing sliding-block victory checks are fragile too: the completion screen can arrive a frame after they look for it. I want all of these puzzle modes reliably covered, so a broken win condition shows up in tests.

In the Romeo branch of SlidingBlockInputHandler, the solved check loops over romeoBlock.occupiedSlots. For each slot it reads oc.connectingSlotDown.blockCurrent and compares its tag against julietTag and romeoTag. Nothing checks whether connectingSlotDown exists. When Romeo sits in the bottom row that link is probably null, so the check dereferences null and throws. It does not report the puzzle as unsolved. A player only has to drag Romeo down once to trigger it. The fix is to test for a missing slot below before reading its block, and to set isSolved to false in that case. There is no partner below, so the puzzle cannot be solved. Folding the test into the same condition as the empty-slot case keeps the logic as it is for every slot that does have a neighbour.

The other problem is in the tests themselves. AssertWon advances exactly the 4 s that the victory delay lasts. With float time accumulating frame by frame, the complete screen can still be one frame away when the assertion runs. I don't want to change AssertWon for every GameTest, because I'm not sure what other suites rely on its exact timing. So I'll add a small abstract BoardPuzzleTest base over GameTest with a Won helper. Won runs the player for another 0.1 s and then calls AssertWon with the same levelId, reward and difficulty defaults. SlidingBlockTests will derive from that base, and its three existing AssertWon calls (including puzzle15_circus and puzzle79_submarine) switch to Won. The extra tenth of a second is well under any other timing those tests check.

Next I'll add coverage for Quinties. I'll build a 2 x 3 grid with isQuinties set, two blocks carrying SlidingBlockCorrectBlock and one plain block, and target slots slot01 and slot02. First the plain block is dragged onto a target, the player runs for 5 s, and _queuedVictory must stay false. An unmarked block on a target must not count. Then the plain block goes back and both marked blocks slide right, so every target shows a marked block, and the level must be won. The targets are registered against c1 while c2 ends up on one of them. That pins down that any marked block satisfies a target, not only the block it was registered with.

For Romeo and Juliet I'll use a shared setup: a 2 x 2 grid with isRomeoPuzzle, Romeo tagged "1" on slot00 and Juliet tagged "2" on slot01, and no target slots. In the positive case Juliet is dragged down and then left so she ends up directly below Romeo, and the level must be won.

The regression case drags Romeo down into slot10 and asserts he really landed there. It then runs 5 s and asserts both that no victory is queued and that Player.Errors is empty. The empty-errors assertion is the one that catches the null dereference. Without it the exception might only show up as an unsolved puzzle and the test would pass anyway.